The ServerState web service proxy in FENTERIO.Client has no way to report back when its Select call finishes asynchronously. Callers need to run Select without blocking the UI and get its DataSet result, or any error, when the call completes.

The proxy in FENTERIO.Client.ServerStateSrv is generated against System.Web.Services 4.0.30319.18408. The portion I am working in lacks the completion types the event-based async pattern needs for Select. Without a handler delegate and an args class, a SelectAsync/SelectCompleted pair probably can't compile, or can't be wired up at all. The other service proxies (EarlierStateSrv, WXAssistActivitySrv, FunctionalVersionSrv) are getting the same treatment, so I follow the generated shape exactly rather than hand-rolling a callback or a Task wrapper. That means a SelectCompletedEventHandler delegate, plus a SelectCompletedEventArgs class derived from AsyncCompletedEventArgs that holds the object[] results. Its Result property calls RaiseExceptionIfNecessary, so a faulted or cancelled call throws instead of handing back a stale value. It then casts results[0] to System.Data.DataSet.

I put these in a second ServerStateSrv namespace block at the end of the file. The constructor stays internal so that only code in the proxy's assembly creates the args. I still need to check that the proxy class itself declares the SelectCompleted event and an InvokeAsync callback that builds these args. A test should confirm two things. First, that Result returns the DataSet on success. Second, that reading Result after an error or cancellation throws.